Capturing a due bill through the payment service records the applied payment as a refund, even though the guest is paying for the check. The check's applied payments then show the wrong transaction type, which misleads anything that totals or reports on payments. A captured due bill should be recorded as a sale, and a backend test should cover this.

In the web service's capture path for alternate payments, once alternatePaymentController.PostPaymentAsync returns, the code marks the request and its parent approved and sets request.TransactionType to TransactionType.Refund. A due bill is an alternate payment taken toward the check, so this is probably a copy from a refund branch rather than intended behaviour. The fix is to set TransactionType.Sale there, leaving the approval status handling as it is. I won't rework the capture flow beyond that one assignment.

To pin it down I want an end-to-end test in the backend tests. It opens a check with two burgers and adds a pending due-bill payment for 17.60 using a payment option of type Alternate. It then captures a second payment whose ParentPaymentId points at the pending one, asserts that the capture succeeded, and reads the check back through RequestChecks. The test finds the applied payment by the capture's id and checks that its TransactionType equals Sale. The test site's configuration needs a due-bill option to make this work. I also need more bar seats, because every test opens a check and a seated location stays taken until it is cleared. The seat table numbers probably have to move so they don't collide with existing ones. The payment number is randomised so repeated pending payments don't clash.